The warehouse movement edit form calls the list, create and update routines as bare names: Lista_CB, Nuevo and Actualiza. It should instead use the business-logic class for warehouse movements, the same way other screens now use their own _BL classes. Right now the form depends on where those bare names resolve, and saving or loading the inverse-movement list can break when that resolution changes.

Today the form fills cbMovInverso with Lista_CB("E") when rgEntradaSalida is "S" and with Lista_CB("S") otherwise. On save it calls Nuevo(BE) when _IdRegistro is 0 and Actualiza(BE) otherwise. None of these calls are qualified, so they bind to whatever the project makes visible under those names, probably an import or module. The other _BL classes, such as Cuenta_Banco_BL, Patronistas_BL and Auditores_BL, each expose shared Lista_CB, Nuevo and Actualiza. Leaving bare names in place is ambiguous at best and could silently bind to the wrong class's routine. I'll qualify every call with Almacen_Movimiento_BL. I won't add module-level imports or aliases, because those would bring the same ambiguity back.

The behaviour stays as it is: the E/S inversion and the enabling of chValorizar and chTranferencia are untouched, and the form still closes only on a successful save. I still need to confirm that Almacen_Movimiento_BL exists with shared Lista_CB(String), Nuevo and Actualiza that take this form's BE type and return Boolean. I also need to check whether other forms in the project still call these names unqualified. A test should check that choosing "S" loads entry movements into cbMovInverso, that choosing "E" loads exits, and that a new record inserts while an existing one updates.